In the base settings dialog, the popup message choice (0 shows popups, 1 hides them) is probably not being kept once the dialog closes, or at least nothing checks that it is. Both choices need to persist in the saved application settings after closing, so the user's preference survives the next launch.

Today the base settings form lets the user choose in the cmbPopupMessageSet combo box whether popup messages show. That choice should end up in Properties.Settings.Default.m_bPopupMessage. I need to confirm that closing the form actually writes the value and calls Save. If the write happens in some other path, or the index is mapped the wrong way round, the setting quietly reverts. Index 0 should mean true and index 1 should mean false. I still need to look at the form's close handler to see where the mapping and the save happen.

For the test, I drive the real flow. I open the form from the start form with btnBaseSetting, set the combo's SelectedIndex, and close the form. Then I call Reload on the settings so the check reads what was persisted and not a cached value in memory. I loop over both indexes so that a value stuck at its default cannot pass by chance. I write the test in the same style as the other form-driver tests.